The parser's grammar actions create common table expression and hierarchical query clause nodes by passing class descriptors whose names, such as `ys.hzv` and `adf.ieg`, say nothing about what they are. These descriptors are being renamed to readable names in the node classes and in other dialect parsers. This file must follow suit or it stops building. Parsing of WITH clauses (with and without a column list) and of hierarchical query clauses should behave exactly as it does now. Only the way the node kind is referenced should change, so the code can be read and maintained.

In this dialect's reduction switch, rules 51 and 52 build a TLz_Common_table_expression. Rule 51 fills the table name, the AS token and the bracketed select. Rule 52 also fills the left paren, the name list and the rest. Rules 68, 69 and 70 build a TLz_hierarchial_query_clause and then call setElement with the tokens and nodes in different orders; rule 70 passes nulls for the first two positions and for one node. Every one of these rules passes a descriptor to Self.yaccmakenode. For the CTE that descriptor is reached through TLz_Common_table_expression.ys.hzv, and for the hierarchical clause through TLz_hierarchial_query_clause.adf.ieg. It is unclear from those names what the nested member or its field represent.

The node classes are getting readable names for these descriptors. The CTE one is reached as rb___vtable.Instance and the hierarchical clause one as MetaClass.Instance. Other parser files already move their CTE, value clause, function call, attribute and alias references to the new names. Once the old nested names are gone, any action still using them breaks the build. So this file needs its five references updated.

I am doing a straight substitution of the descriptor expression and nothing else. The code offers other possible routes, such as introducing a local helper or constructing the node directly instead of through yaccmakenode. Either would alter how nodes are created and registered, which is not the aim here. The `true` flag on each call stays as is. The field assignments and their yyv stack offsets (yysp-2-1, yysp-5-1 and so on) stay exactly as they are. So do all three setElement argument orders, including the final boolean, which is `true` only in rule 69. The CTE name rb___vtable is still not very descriptive. It is what the class now exposes, though, so I use it as given rather than inventing an alias here.

The descriptors differ by class. The CTE uses rb___vtable, while the hierarchical clause, value clause and attribute classes use MetaClass. Function calls use FuncCallClass, and the alias clause uses AliasClauseMetaClass.ClassInstance. Because of this I cannot blindly search and replace one pattern. Each reference has to match its own class. It still needs a look whether other dialect parsers, and any non-grammar code, refer to ys.hzv or adf.ieg. Any leftovers would fail to compile, so a full build of the solution is the first check.

Nothing about reduction semantics should move. The resulting node type for each rule is the same, and the same stack slots are read. The only risk is pointing a rule at the wrong class's descriptor. The `as TLz_Common_table_expression` and `as TLz_hierarchial_query_clause` casts would then yield null and fail at the first field assignment or setElement call.

A test should parse a WITH clause without a column list and one with a column list. It should confirm the CTE node has the expected table name, AS token, name list and paren tokens, and the select attached. It should also parse the three hierarchical query forms these rules cover, including the one without the first pair of tokens, and check that a TLz_hierarchial_query_clause is produced with its elements in the same places as before. Output of existing regression tests for these statements should be unchanged.